The delivery list in this Android view shows its fields with the recycler view's default item rendering, so every field looks the same. Each field should be shown as the card of its own kind, giving users a clearer and more consistent view of delivery details.

Right now OnCreateView inflates the base view and looks up the MvxRecyclerView with id RVDeliveryList, but it never sets an adapter. The list therefore falls back to the recycler's default adapter, which probably uses one item template for every entry, so the different kinds of fields cannot get their own card layouts. We already have DetailItemsRecyclerViewAdapter in the Droid adapters namespace, which probably picks a card per item type. Reusing it is better than adding a template selector here or writing a new adapter.

I will assign that adapter right after the lookup and pass in BindingContext cast to IMvxAndroidBindingContext, so the item bindings share the fragment's context. FindViewById can return null, so the assignment sits behind a null check. If the cast fails, the adapter gets null, and I still need to check how it handles that. A test should confirm that each field kind renders with its matching card, and that a layout without RVDeliveryList does not crash.